On the quest complete screen, closing or declining the x3 reward offer does not take the player to the result panel. Declining the offer should lead straight to the results, just without the bonus, so the player is not left stuck or confused after saying no.

This scene builder creates the QuestCompletePanel popup and assigns a reward panel named "IncreaseRewardPanel" to its `_videoAdPanel` field. It builds that panel through `MenuScene.RewardPanel`, the same helper used for the armor and ammo reward panels. Whatever that helper puts on the panel's CloseButton is generic. It probably just hides the panel, so declining the x3 offer never tells `QuestCompletePanel` to move on to `_resultPanel`, which the builder deactivates at setup. I want to keep the shared helper untouched, because the menu's reward panels rely on its default close behaviour. So I will hold the created panel in a local variable and rewire its CloseButton here.

I clear the button's existing listeners first so the generic handler cannot run alongside the new one. Then I add one that calls `complete.ShowResultPanel(false)`, where false means no bonus. This depends on the child really being named "CloseButton" and on `ShowResultPanel(bool)` existing and being accessible, and I still need to check both. A test should confirm that clicking the close button activates the result panel and that it shows the reward without the bonus.